Ad impressions from the mediation SDK never reach Firebase Analytics, so we can't see per-impression revenue or which placement produced it. Each ad actually shown should log one "ad_impression" event carrying the impression data, including the placement. When ads are ignored, nothing should be logged.

Right now AdsManager shows interstitials and rewarded videos and has an `IgnoreAds` flag, but nothing forwards impression data to analytics. The mediation integration, `GAMopubIntegration`, already exposes `ListenForImpressions`. So I want to subscribe once in `AdsManager.Awake` and pass each payload to `Analytics.I.LogEvent("ad_impression", "data", data)`. I prefer this to logging from `ShowInterstitial` or the rewarded path. A single subscription covers every ad format. It only fires when the SDK really reports an impression, so ignored or unfilled ads can't produce a false event. The payload probably already includes the placement set through `AdsManager.PlacementName`.

The test needs to pin down exact counts. I clear the events, set the placement to "End_of_Level", and show one interstitial. Then I set `IgnoreAds` and try another interstitial plus a Revise rewarded. After stepping the engine, there should be exactly one "ad_impression" event, and its value should contain "End_of_Level".